The enlarge-instance config class has no fields, so loading its table yields empty objects. The game can't read a stage's city level, description, hero experience, level index, map, minimum user level or UI entry. The class needs to expose these so they round-trip through serialization.

PBEnlargeInstanceConf is declared as a ProtoContract and implements IExtensible, but today it only carries the extension object plumbing. It has no ProtoMember properties, so anything the data holds for it can't be read through typed properties. It probably lands only in the extension data. The sibling config classes (PBInstanceItemConf, PBEliteInstanceConf, PBRaidLevelConf) are getting the same treatment, each with tags numbered from 1 in alphabetical field order. I'll follow that convention: cityLevel through uiMasterId as tags 1 to 7.

The types have to match whatever produces the data. heroExp here is a float, while the other instance configs use int for heroExp. That is worth confirming against the source table rather than copying the siblings. descriptionId is a string defaulting to "" so it is never null, as in the other classes. A test should serialize a populated instance and deserialize it back, checking every field including the float value and an empty description. The code that consumes these configs probably needs a look so it reads the new properties.